The scene setup code wires the UI panels by hand. For the stats, game and game-over panels, every script field gets its own line that creates a child object, names it with a string that repeats the field name, and assigns it. This is long and repetitive, and it is easy for a name string and its field to drift apart, or for a new field to be left unwired. I want these panels wired in a compact, name-driven way. Each listed field should get a child named after it, holding the right component type or a plain object. Startup behaviour should otherwise stay the same.

Right now the builder fills the StatsPanel, GamePanel and GameOverPanel scripts one assignment at a time. Label fields get Add<UILabel>(name, parent) and plain object fields get Make(name, parent). In almost every case the string passed is exactly the field name. The GamePanel block alone runs to about twenty such lines, spread between the button and particle setup, so it is hard to check at a glance that every field is covered.

The string and the field carry the same information, so the field name can drive the wiring. I'll add a small static helper. It takes the script component, a parent and a list of names. For each name it looks up the public field with GetType().GetField, makes a child of that name under the parent, and assigns it. If the field's type is GameObject it assigns the child object itself. Otherwise it assigns g.AddComponent(field.FieldType). That one check covers UILabel, UIFilledSprite and plain GameObject fields in a single call, so each parent needs one line. A generic Add<T>-per-type helper would still force me to split the lists by type. Reflecting over every field automatically would be too eager: fields like button_energy, buttons, ready321, smokeEmitter and pausepanel need custom construction, so an explicit name list keeps me in control.

A few details need care. Because the helper is static and calls Make, Make has to be usable from a static context, so I need to confirm it is. Add<T> should be checked too. If it does anything beyond creating the child and adding the component, such as label setup, then plain AddComponent would lose that. The jzstatswindow children depend on gp.jzstatswindow already being assigned, so the second call on gp must come after the first. A misspelled name makes GetField return null and the SetValue call throw at startup. I prefer that loud failure to a silently unwired field. GetField with no binding flags only finds public fields. The fields are assigned from outside the class today, so they are public, which is fine.

There are behaviour shifts I'm accepting. The energy bar child was named "energybar" and will now be "filled_energy", matching its field. Anything that looks it up by the old name by path or Find needs a look. Creation order under gamePanel also changes. jzstatswindow, newlapwindow, the life objects, mobile, trainingarrow and the text objects now come before the Energy, Pause and Revive buttons, the countdown objects and smoke. If anything relies on sibling order, that should be checked, though probably nothing does.

The rest stays as it is. Button creation, the revive and headstart labels, ready321, the smoke emitter shared with gm, the pause panel, StartPanel on the game-over script, and the TweenPosition settings on the stats panel are all untouched. The remaining Add and Make helpers stay in use for those.

A test should build the scene and assert several things for each name passed. Each named field on the three scripts should be non-null. It should be a child of the expected parent, with the jzstatswindow labels under jzstatswindow rather than gamePanel, and its name should equal the field name. Component-typed fields should hold a component of exactly the declared type, and GameObject fields should hold the child itself. A wrong name should fail immediately.